Two problems in scheduling. When a holiday is opened for editing and the server's answer arrives after the popup is already open, saving without touching anything still sends a change to the server, as if the user had edited the holiday. A save with no edits should send nothing; otherwise holidays get rewritten for no reason. Also, reading the scheduler's number of visible days fails: the value is a whole number, but the reader treats it as a date, so any caller gets an error instead of the count. Both need fixing and covering by tests.

In RadSchedulerExtension, VisibleDaysProperty is registered with a default of 0 and SetVisibleDays takes an int. GetVisibleDays, though, is declared to return DateTime and casts the stored value to DateTime. Unboxing an int as DateTime throws, so even the default value cannot be read. The fix is just to make the getter return int and cast to int, matching the setter and the metadata. A test only needs a fresh RadSchedulerExtension element and to check that GetVisibleDays gives 0. I have to check that no caller depends on the DateTime return type; with the cast as it stands, any caller would have been failing anyway.

The holiday problem is harder. SchedulingHolidayEditViewModel.Initialize takes the holiday id and gets the holiday through DataQueryService.GetDataItem, which returns an observable. If the answer comes after Initialize has returned, the view model probably copies the loaded values into its properties in a way that its change tracking reads as user edits. Then ExecuteDefaultValidatingCommandObservable sees a dirty holiday and sends a change message through MessageService. Whatever the exact path in the view model, filling the form from the server must count as the starting state, not as an edit. So the clean-state baseline has to be set after the holiday arrives, not when Initialize runs. I still need to confirm in the view model which of these the code actually does before deciding where the reset goes.

For the test I don't want a real server or the cache. I'll write a small fake host that implements both IDataQueryService and IMessageService. GetDataItem hands back a Subject of Holiday that the test controls, so I can push the holiday only after Initialize("12") has returned, which is the slow-server case. Execute records every message it receives and returns Observable.Never, so nothing is ever answered and the test sees exactly what the save tried to send. The other members of the interfaces throw NotSupportedException, so the test fails loudly if the view model reaches for something unexpected.

The test pushes a holiday with ID "12", a name and a date, completes the subject, runs the default validating command, and asserts that no message was sent. It should not matter whether the holiday arrives before or after the view is first displayed. Because Execute never answers, I can't assert anything about what happens after the send, only about whether a send happened, and that is the behaviour in question. The test file needs System.Reactive.Subjects for the subject and the Behaviors namespace for RadSchedulerExtension.